The Layer constructor's parameter is named Numtextures, which breaks the camelCase convention used by its other parameters and by the rest of the codebase. It should be renamed so the signature reads consistently. This is part of a naming-consistency cleanup across the game code.

Right now Layer's constructor takes ContentManager content, int Numtextures, string basePath and float scrollRate. It allocates Textures as a Texture2D array of that size, then loads the same basePath asset into every slot, then stores ScrollRate. The odd one out is Numtextures. It is capitalised like a type or property and has a lowercase "t" in the middle, while basePath and scrollRate are proper camelCase. I'm renaming it to numTextures. I also need to update the comment warning that the count must be at least 1 because Draw reads Textures[0], so it matches the new name.

This is a local rename of a parameter, so behaviour stays exactly the same. C# callers that pass the argument by name would break, though. I should search for any named-argument uses of Numtextures before finishing. Positional calls are unaffected. This fits the wider cleanup of magic numbers and spellings, like the change from 64 to Tile.Width and from FORGROUND to FOREGROUND. No new test is needed beyond the existing build succeeding.